Two test classes, JobsNoticeTests and JobsEventTests, each carry their own identical private helper. It looks up a panel by name and returns it only if it is active in the hierarchy. The copies can drift apart, and new tests would have to paste the helper a third time. I want one shared way for engine-loop tests to ask "is this panel shown right now?"

Today each test class defines a static generic Shown<T>(string name) constrained to UIPanelBase. It calls NGUIManager.instance.GetPanel(name) and returns the panel cast to T only when it is non-null and its gameObject is activeInHierarchy. Otherwise it returns null. The two copies match except that the one in JobsEventTests has a doc comment. MainCity is already the static helper these tests use for StepUntil and Click, so it is the natural home. I'll move the helper there as a public static method, keeping the doc comment. The behaviour has to stay exactly the same: the null check, the active-in-hierarchy check, and the `as T` cast that yields null on a type mismatch. I'm not changing it to a base class or an extension method on NGUIManager, because every test already reaches for MainCity.

After that, both classes drop their private copies and call MainCity.Shown instead. In JobsNoticeTests that covers the open-wait and the close-wait around the rules panel. In JobsEventTests it is the reward-tip lookup. Other test files may hold the same helper and should probably get a look. No new test is needed. The existing ones should still pass unchanged, which shows the shared helper behaves as the copies did.